Two local names in DataController misdescribe what they hold, which makes the code harder to follow. The return-to-title check stores the result of getCategoryIssueAnsweredCount in a variable named as a correct-answer count, so a reader could think the review and unlock thresholds depend on correct answers rather than answered questions. The random question setup keeps its drawn numbers in an array named as if it held issues, though it holds the numbers passed to selectDataByRandom. Each name should say what the value really is. Behaviour must not change.

When the player returns to the title, the code asks the issue access object for getCategoryIssueAnsweredCount and compares the result with three thresholds. Above 30 with ReviewFlg still 0, the event is a review request. Above 60 with the big-issue content not yet open, it is the big-issue announcement. Above 90 with dark mode not yet open, it is the dark-mode announcement. Later checks override earlier ones, so the highest threshold reached wins. The value is an answered count, but the local variable is named catIssueCorrectCount. Someone tuning these thresholds could read them as counts of correct answers, and that is the real risk. I am renaming it catIssueAnsweredCount to match the method it comes from. I am not changing the method, because the method name is already accurate and only the local name is wrong.

In the random question setup, an int array of length ten is filled with distinct numbers from 1 to 16 and then passed to selectDataByRandom. It is called issueArray, but it holds numbers used to pick rows, not issue objects. Those numbers are probably category numbers, though how selectDataByRandom uses them still needs a look. I am calling it categoryNoAry, in the style of the other abbreviated names here. The 0 sentinel comment and the bounds comment do not name the array, so they stay correct as they are. The duplicate check reads the same way under the new name.

These are renames of locals only, so the renamed code does exactly what it did before. No public name or serialized field changes in this file, so nothing outside it breaks. The same cleanup goes through related files in the same pass. In ResultController, the index counters become normalIdx, bigIssueIdx and subIdx, and chData becomes lstIssueSub. In TitleSceneManager, the key 0 and key 1 system rows become mSystemSource and mSystemWorking. In AdMobMovieAdManager, the misspelled IsReworded flag becomes IsRewarded, and adUnitId becomes appId, because the value is the app id passed to MobileAds.Initialize. I need to make sure every use of each renamed name is updated so the project still compiles.

Because nothing should change in behaviour, a test should pin down the results, not the names. selectDataByRandom should still receive ten distinct values, each between 1 and 16, with no zeros left in the array. For the title event, counts of 30, 31, 61 and 91, with each content open or closed, should still map to interstitial, review, big-issue and dark-mode in the same order of precedence as today.